Section navigation misbehaves at the edges. Stepping past the last section and then going back does not land on the section before the last one. Asking to move to the section that is already showing turns it off. Navigation should stop cleanly at either end and keep the current section visible.

When `MoveToNextSection` runs past the end, it moves `CurrentSection` first. It then sees the index is at or beyond `MySections.Length`, logs "Last section reached!" and returns, but it leaves the counter out of range. The next `MoveToPreviousSection` then steps back from that bad value and ends on the wrong section, probably the one that is already active. The first-section branch has the mirror problem when the index drops below zero. The fix is to undo the step inside each guard before returning, so the counter always stays a valid index. I prefer that to clamping somewhere else. In `MoveToASection`, the new section is turned on first and the old one is turned off second. When the two indices match, the section is left off. Turning the old one off first and the new one on second makes moving to the current section harmless. `CurrentSection` still has to be assigned last.

The test should build three sections and start at the first. It steps forward past the end and then back one, and checks that only the middle section is active. It then moves to that same section and checks that it stays on and that `CurrentSection` is 1.